The settings form's drag-to-move handlers are still named as if they belonged to the main form. Two region titles carry a stray "?" prefix, and a few locals elsewhere have misleading names. The code should read cleanly and self-describe, with no change in behaviour, so future maintainers aren't misled.

In this form, the handlers that let the user drag the window with the left mouse button are called MainForm_MouseDown and MainForm_MouseMove. The designer wires SettingForm's MouseDown and MouseMove events to them. That naming is misleading: anyone searching for the main form's drag code lands here. The "ドラッグ移動" and "影をつける" region titles also start with a stray "? ", which is probably a leftover mangled symbol. I'll rename the handlers to SettingForm_MouseDown and SettingForm_MouseMove to match the form's other handlers, like SettingForm_Load, and clean up the region titles. The bodies stay untouched.

The rename has to happen in the designer's event subscriptions at the same time, or the build breaks. I'll also search for any other references to the old names. While I'm tidying, I'll rename the `port` local in ExistStartup to `path`. In the device properties I'll inline the bool?/string casts and compare the GATT status directly. The null-to-false semantics stay the same. A quick manual check that dragging still moves the settings form is enough.